The test classes that drive the game from the lobby each keep their own copy of the same helpers. These helpers create a new player and bring it to the lobby, run play/'s commands with a pause between taps, and read the dialog on screen. The copies already differ a little, and SocialTests' version cannot change the account on the server. One shared version is wanted so every test sets up players the same way, and future tests can reuse it.

EconomyTests and Economy2Tests each define a private Lobby that starts a fresh device. It waits for UIChooseCharacter, picks hero 1, types the name and confirms, then waits for UILobbyLanII with SceneUIController.instance set. It finds the account by SystemInfo.deviceUniqueIdentifier. If a change is given, it applies it under Server.Locked, restarts the phone and waits for the lobby again. Both classes also have Tap, which runs each line and advances 0.2 seconds, and Dialog, which reads DialogBehaviour's message when its panel is active. SocialTests has a narrower Lobby with no change callback that looks the account up last. The copies are identical in behaviour apart from that, so I'm moving Lobby, Tap and Dialog into the static Phone class, which the tests already call for Start, Run and RunUntil.

Phone is static and has no ITestOutputHelper, so the shared Tap can't write to the test log. I'll drop that logging and the constructors and Xunit.Abstractions usings that only fed it, since the return value still carries what was printed. Phone uses Xunit.Assert by full name so it doesn't pull in a using. The account is found right after the first lobby, before the restart. That matches the economy copies, and the change acts on that same object, so callers see its updates. The existing tests then call Phone.Lobby, Phone.Tap and Phone.Dialog, and passing them pins down that the shared helpers behave like the old ones.